Building the mod produces warnings about things that are declared but never used: a private static string field in the main mod class, several local GameObject copies made while registering bundle assets, and a ParticleSystemRenderer array fetched in AddEffectToTarget. One unit-registration block also works through a second name for the same object, and one line casts a value to the type it already has. This noise buries warnings that matter and makes the loader harder to read. The code should build without these warnings and read plainly, with no change to how assets are registered or effects applied.

The bundle loader walks each asset GameObject and registers it into the HelpLibrary lookups by type: weapons, projectiles, character props, combat moves and unit bases. In the weapon, projectile, prop and both combat-move branches, the first statement stores gameObject.gameObject into a local called gameObject2 that nothing reads afterwards. The unit branch does the same thing but names the copy dk and then uses it throughout for the TeamColor and EyeSpawner work. Separately, the class has a private static string field com that no code in the class reads or writes, and the fallback path casts the result of GetComponentInChildren<IDatabaseEntity>() to IDatabaseEntity, although the generic call already returns that type.

None of these bits does any work. Since gameObject is itself a GameObject, its gameObject property returns the same object, so gameObject2 and dk are only aliases. The unused locals and the field produce compiler warnings, and the alias in the unit branch makes a reader wonder whether dk is a different object from the one checked on the line before. The cast is harmless but suggests a type mismatch that does not exist.

My approach is to delete the dead locals and the unused field, and in the unit branch to use gameObject directly wherever dk stood: the TeamColor check, the loop over GetComponentsInChildren<TeamColor>(), and the EyeSpawner check and eyeObject assignment that copies from the Humanoid base. The alternative the code itself suggests, using the alias consistently in every branch, would only spread a second name for the same object. The Add calls keep passing gameObject.gameObject as they do now. Changing that would also be a no-op, but it is not needed to clear the warnings, so I leave those lines alone and keep the edit small.

The related file has the same kind of leftover. In AddEffectToTarget, pars is filled from parObj.GetComponentsInChildren<ParticleSystemRenderer>() and never read. Fetching components has no side effect beyond the array it returns, so dropping the call does not change how the instantiated prefab is handed to UnitEffectBase.AddEffectToTarget, or what happens when that returns null. I will remove it along with the loader cleanup so both warnings go at once.

There are a few points to confirm before I delete anything. com has no access modifier, so it is private to the class. No other file can reference it, and the compiler's unused-field warning is enough to show nothing in the class touches it. It is still worth a quick search for reflection lookups by field name, though that seems unlikely. I also need to make sure each local I remove is truly unread within its block, including the second combat-move block further down, and that dk appears nowhere beyond the lines I rename. The comments on team colours and eye objects stay as they are, because the behaviour they describe does not change.

Since behaviour should be identical, a test should pin down outcomes, not structure. After loading the bundle, each weapon, projectile, prop, combat move and unit base should sit in the right HelpLibrary dictionary under its GUID, and unit bases should still be added to bases. Each unit's EyeSpawner should carry the Humanoid base's eyeObject, and TeamColor setup should match what it was before. Applying an effect through AddEffectToTarget should still attach it to the target as before. A clean build with these warnings gone is the other check.